Several test helpers each compute where the pointer goes on screen over a UI item. They do it in different ways: some use the top-left corner, others the centre of the render rect. The clicks also differ in whether they step after release. Tests should share one way of pointing at and clicking an item, so that they behave the same everywhere.

Today FrameworkScene.Click(UiItem) works out the screen point inline. It asks the item's interface to convert its root point to screen space, using the origin if the item is centre-registered and (2,2) otherwise, then flips y against Screen.height. It then presses, steps, releases and steps. Elsewhere, MenuTest.Point and DrillScene.Click compute a centre from GetRenderRectOnScreen. AvatarCreatorTests repeats the (2,2) math by hand. MenuTest.Click and one MenuTests case press and release without the final step. I want the point math and the press/release sequence to live once in FrameworkScene, so I split Click into a public Over(UiItem) that returns the pointer position and a Click(Vector3) that does the two steps.

The other helpers then call these. The rect-centre approach goes away, so pointing will follow the item's registration and no longer the rendered rect. That is worth checking for any item whose rect and registration differ. MenuTests.BackRightAfterAMenuChangeWaitsHalfASecond now gets one extra step inside Click, so its RunFrames drops from 20 to 19 to keep the total frame count unchanged. Its assertions on menu state and UiClickTime should pin that timing.